Several of the Clx control helpers still carry short, meaningless names: rpj, rtz, rqa, rrv, ryv and lcv. Anyone reading the dialog and page code has to open each one to learn what it does. For example, lcv is called from the room-definition page to reset the monitor before repainting. These six helpers should have names that say which control they act on and what they do. They should line up with the descriptive names the surrounding dialog code is moving to. Behaviour must stay exactly the same, and every caller across the module has to keep building.

Right now this file holds small wrappers over Clx controls. rpj is CClxDialog's OnInitDialog: it calls AfxUpdateData with 0 and returns 1. rtz writes a double into a CClxNumEdit's window text using "G7" and the invariant culture. rqa sends message 240 to the handle stored at offset 32 of a radio button. rrv sends message 395 to a list box's handle. ryv reads list entry i as a float and returns 0 when the length is negative or no window exists. lcv creates the monitor's window on first use, clears its drawing and marks it for repaint. The doc comments already say what some of them do, but the names don't, so every call site is opaque.

I'll rename each one after its control type and role, in the Type_Action style used by neighbours such as LumQualityFigPage_GetMessageMap. That gives ClxDialog_OnInitDialog, ClxNumEdit_SetDouble, ClxRadioButton_GetCheck, ClxListBox_GetCount, ClxListBox_GetItemFloat and ClxMonitor_Clear. A wrapper or alias that keeps the old names alive would leave two names for one thing and keep the noise. Comments alone would not help at the call sites. A straight rename keeps the bodies untouched, so nothing about offsets, message numbers or formatting can drift. Siblings like rnv, ryr, rqw and rru stay as they are for now. I may come back to them, but I'm limiting this pass to the helpers whose callers are being renamed at the same time.

The real work is at the callers. RoomDefinitionPage_RefreshMonitor, currently mwb, is a caller of lcv and must call ClxMonitor_Clear. Other users of the check, count, item-float and set-double helpers probably sit in the obstacle and room pages and need the same edit. rpj may also be referenced by function pointer from a vtable or message map rather than called directly, so I need to search for address-of uses too. Because the compiler will reject any reference I miss, the build is the main safety net. I also need to check doc comments that mention old names, as the ProjLum comment about oma did.

Tests should pin down that behaviour is unchanged. ClxListBox_GetItemFloat should still return 0 for an out-of-range index and for non-numeric text. ClxNumEdit_SetDouble should still produce G7 invariant-culture text. ClxDialog_OnInitDialog should still return 1. ClxMonitor_Clear should still create the monitor window only when the handle at offset 32 is zero.